The partner app's UI tests cannot be written or cleaned up properly. The test rig tears down its bUnit context synchronously. That is not enough once the rendered controls hold a script resource that only supports asynchronous disposal. Tests also have no simple way to act as a partner does, clicking a button by its visible text, tooltip or label, or filling a form field by the label above it. We want the rig to dispose cleanly when tests use `await using`, and we want label-driven press and fill helpers so the new selling-flow tests read like what a partner does on screen.

Today PartnerRig implements IDisposable. Its Dispose calls Ctx.Dispose() and then deletes the device's data folder, ignoring a DirectoryNotFoundException. The controls register a script holder that is only IAsyncDisposable, so a synchronous dispose of the container cannot dispose it. The fix is to make the rig IAsyncDisposable, await Ctx.DisposeAsync(), and keep the folder deletion afterwards. I don't keep a synchronous Dispose alongside it, because that would invite the same failure. Every test that uses the rig needs to switch to `await using`, and any tests that still write `using var rig` will need a look. The new selling tests already use the await form.

The tests also need to drive screens the way a user does. I'm adding a static Screen class with extension methods on IRenderedComponent. Press finds buttons whose trimmed text, data-tip or aria-label equals the label, and clicks the first one, or the last when asked. The last option covers screens where the same label appears twice, such as a toolbar and a dialog. Fill finds the last label whose text matches once a trailing asterisk is trimmed. Choosing the last one favours a dialog that has just opened. If the label has a `for` attribute, Fill changes the element with that id. Otherwise it takes the select inside the label's parent and passes it the option's position as the value.

The edge cases are these. A missing button or label throws from First or Last, and that gives a clear failure. A label with no `for` and no sibling select will throw a null error. The selling tests pin the behaviour down: pressing "Done", "Won", "Add prospect" and "Save", and filling a text field and a select by position, all reach the fake server with the expected arguments.